On this panel control, a second handler attached to Click silently replaces the first. Assigning Click more than once also makes a single click run the stored handler several times. Every subscriber should be called exactly once per click, however often handlers are added.

The property hides the base Click with `new EventHandler Click`. Its getter always returns null, so `Click += h` reads null, combines it with h and stores only h. Earlier subscribers are dropped. The setter then adds Panel_Click to label1, textBox1 and label2 on every assignment. After n assignments each child fires Panel_Click n times, and each call probably invokes `_click` once more.

The fix is for the getter to return `_click`, so that `+=` composes the delegates as expected. In the setter, I unsubscribe Panel_Click from each child before subscribing it again. Removing a handler that isn't attached is a no-op, so the first assignment still works. I prefer this to a "subscribed" flag because it stays correct no matter how often the setter runs. I'll probably keep the property rather than turning it into a custom event, since existing callers may depend on it. A test should attach two handlers, click label1 once, and check that each handler ran exactly once.